Player tests confirm walking forward but not that running uses stamina. Nothing checks that a player who falls below the world dies and comes back at the placed player start point. Without tests, either behaviour could break unnoticed.

The existing movement test presses W, checks that PosZ moved and that PosY still equals grass, and stops there. I am extending it so that W and LeftShift are held for 30 frames. I then run 31 frames so the presses have finished, and assert that stamina is below GetMaxStamina(). I check "below max" rather than an exact amount so the test does not depend on the drain rate.

For respawning I am adding a separate test on a fresh "Respawn" game. It places a playerStartPoint block at (7, grass, -5) and sets the player to y -70, which is probably well under any kill height. After one frame IsDead must be true. After maxDeathTime more frames the player must be alive at (7.5, grass, -4.5). That pins respawn to the centre of the start block, not the origin. The comparison is an exact Vector3, so the respawn code needs a look to confirm it sets that position precisely.